When I share a game to Twitter from the share screen and pick an account from the account chooser, that account ends up stored with the Facebook accounts rather than the Twitter ones. Twitter then behaves as if nothing was chosen, and Facebook gains an account it shouldn't have. Choosing an account on any share screen should save it under that screen's own service. Repeatedly showing the "add an account" prompt should not stack up duplicate reactions. The progress indicator should end properly once sending finishes or fails.

In the Android share view, the account picker callback sets `_state.ActiveAccount` and then calls `Facebook.SaveAccount(Activity, _state.ActiveAccount)`, whichever service the screen was opened for. That hard-coded Facebook call is the whole cause of the Twitter bug. The screen already holds its service in `_state.Service`, so the obvious fix is to save through `_state.Service.SaveAccount`. Adding a per-service branch would just repeat the same mistake for the next service.

In the same file, `AddAccountEvent` is attached each time the prompt appears, both when `Accounts` is null and when sending without an active account, and it is never detached. I'll remove the handler before adding it in both places, and detach it in `OnDestroy` when `_shareViewModel` is set. The send path is also broken: the continuation calls `Progress.Begin()` a second time instead of ending the progress. I'll keep the handle that `Begin()` returns and dispose it in the continuation and in the catch block. That probably depends on `Begin()` returning something disposable, so I still need to check that.

For the test, I'll drive a new user through a resign into the lose screen, tap share and then Twitter, and confirm the OK alert if it appears. I'll wait for the chooser to show `Environment.UserName`, then pick the first entry. The test then reads the accounts from `TwitterService` and from `FacebookService` and asserts that Facebook holds none of the Twitter ones. It has to be async and it calls `Contains` on the Twitter accounts, so it needs `System.Threading.Tasks` and `System.Linq`.